The Kushki card checkout does not finish. After the card charge, ProcessTcPayment builds the auto-submitting form back to the commerce's response URL, then throws it away and returns nothing, so the payer's browser never gets back to the shop. The form's idRecaudo field also carries the whole purchase data object instead of the purchase code. The method should answer the browser with that HTML page, with the purchase code as idRecaudo, so the commerce can match the payment.

Today ProcessTcPayment assembles a page in sbHtml. Its body submits form1 on load to dtr.urlResponse, with a hidden idRecaudo and, when response.ticketNumber is not empty, the ticket number. Then it returns null. Its declared type is JsonResult<Dictionary<string, object>>, a Web API result type from System.Web.Http.Results, inside an MVC controller. That mix does not fit MVC, and with null nothing reaches the browser. The idRecaudo value is formatted from dtr.purchaseData itself, so it renders the object's ToString rather than dtr.purchaseData.purchaseCode. I will make the method return ActionResult and send the page with Content(sbHtml.ToString(), "text/html"). I could return JSON or move the markup into a view, but the caller is the payer's browser, which has to post back to the commerce. The page the method already builds does exactly that, so sending it as HTML is the smallest correct fix. I still need to check that the catch branch returns something valid under the new return type.

Once the Web API types are gone, I drop the System.Web.Http.Cors and System.Web.Http.Results usings. initProcessPayment calls Helper.GetStreamFromString, and that now lives in PrileTia.Web.PaymentsServer.Helpers.Helper. I qualify the call fully because the bare name Helper is probably ambiguous with another Helper in scope. A test should run the checkout from the browser side. It should check that the card step answers with an HTML page whose idRecaudo hidden field equals the purchaseCode from the request XML. It should also check that the ticket field appears only when the charge returns a ticketNumber.